Two problems in the list view screen. Opening the detail or edit dialogs for companies, employees, third parties and the W-2 view repeatedly leaks the dialog forms, because they are never released after closing. Exporting the list to CSV also produces broken files whenever a cell contains a double quote: columns shift or get merged. Both need fixing so long sessions stay healthy and the exports open correctly in spreadsheets.

Each branch of the handler creates a form (frComPanies, frem, frterceros, frcompw2), shows it with ShowDialog, copies textbox values back into the selected ListViewItem's subitems (all but frcompw2), then sets Top and Left and leaves it. A form shown modally is not disposed when it closes, so its handle and controls stay alive until the GC finalizes it. I'll call Dispose at the end of each branch, after the values have been read back, since reading textBox18 or textBox19 once the form is disposed would be risky. A using block would be cleaner, but the branches are long and also set Top and Left after the dialog returns. An explicit Dispose as the final statement keeps the change small and the order clear. For frcompw2 it goes before buttonW.Text is changed, which does not touch the form.

In the CSV export every field is wrapped in quotes, but the quotes inside the text are left as they are. That ends the field early. The standard fix is to double each embedded quote with Replace. Embedded commas and newlines are already covered by the outer quoting. A test should export a cell containing a quote and a comma and check that it reads back as one field.